In the greenhouse waste tally, the lines that add up nitrogen and earth from items with the "GHWaste" and "GHWasteEarth" properties are cluttered with explicit float casts that add nothing. Simplify them for readability without changing the totals.

Inside the loop over items, each item with "GHWaste" adds CurrentInStack times the property's Float.Current to tmpNitrogen. Each item with "GHWasteEarth" does the same into tmpEarth. Both factors are cast to float first. Float.Current is probably already a float, so casting it is a no-op. CurrentInStack is probably an integer count, and multiplying it by a float already gives float arithmetic in C#. So the casts are noise and likely trigger redundant-cast hints. I will drop both casts on both lines and leave the HasProperty checks and the accumulation untouched.

One thing I still need to check is the declared types of CurrentInStack and Float.Current. If Current turns out to be a double, the compound += into a float accumulator would no longer compile without the cast, because the multiply would run in double. I will confirm the types before relying on the result being identical. A test should give stacks of several counts fractional per-item values and check that tmpNitrogen and tmpEarth come out unchanged.